Disposing the order-connection event provider releases nothing today. It runs Object's empty finalizer through reflection, so advised sinks stay hooked to the COM connection point and the point itself is never released unless callers remove every handler by hand. Disposing should unadvise all sinks and release the connection point.

Right now Dispose calls System.Object's Finalize through reflection and then calls GC.SuppressFinalize. That does nothing useful: every sink in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. Its own comment says callers must remove every handler to Unadvise them. So a disposed broker can still receive callbacks, and the COM reference lingers, which probably matters around drop-and-reconnect flows.

I'll make Dispose do the same cleanup that removing the last handler does. It takes the monitor on this, which is probably the lock the add and remove paths use. If m_ConnectionPoint is non-null, it unadvises each helper by its m_dwCookie, calls Marshal.ReleaseComObject on the point, and nulls both the point and the list. The null check makes a second Dispose, or a Dispose after all handlers are gone, a no-op. I keep SuppressFinalize. The remove-handler path should be checked so it copes with the null list afterwards. A test should show that no events arrive after dispose and that Dispose can be called twice.